There are two problems on the foreign business income tax credit schedule. A row with zero income and a blank country is not flagged as invalid, because the check only fires when exactly one of the two conditions holds. It should fire when either holds, so that such rows cannot carry tax. Also, the footer note under the Grand Total says "non-business" and points to line 632 of the T2 return. This schedule is for the business credit, so the note should say "business" and point to line 636.

In the validity check, I compute incomeZeroFlag and countryBlankFlag and combine them into invalidWithTax with an exclusive-or. The result is true only when exactly one flag is set. A row with zero income and also no country therefore counts as valid, which is backwards. Either missing piece alone should make tax on that row invalid, so the right operator is a logical OR. I prefer || to a non-short-circuiting |. Both flags are already plain bools computed beforehand, so evaluation order doesn't matter, and || states the intent most clearly. The other branch of that if/else also needs a look to make sure it does not rely on the same exclusive-or.

The second issue is a printed instruction. The schedule's drawing code renders a footer sentence telling the user where to carry the grand total. It currently says "foreign non-business income tax credit" and "line 632". That wording looks copied from the non-business schedule. For the business credit it should read "foreign business income tax credit" and "line 636". Only the text changes; the font, brush, and the RectangleF at 47,1032 stay the same. The longer footnote that follows still begins "1 Net foreign non-business income…", and that probably deserves a separate review, but I am not touching it here.

Tests should cover all four combinations of the flags. Zero income with a blank country must now come out invalid, and the two single-flag cases and the neither case must keep their current results. A rendering check or snapshot should confirm the new footer wording and the line number 636.